The startup code in CoreController is hard to read. The platform service objects are held in single-letter locals (f, l, t, c, r), so the long CoreSystems constructor call is a row of letters that cannot be checked against its parameters without scrolling back through the preprocessor branches. The data-load-complete handler also has a stuttering, doubled name. Both are easy to get wrong when someone next edits the wiring. I want clear names for these locals and for the handler, with no change in behaviour on any build target.

Right now the setup method in CoreController picks concrete implementations under #if UNITY_IPHONE / UNITY_ANDROID branches and stores them in locals named f, l, t, c and r. These hold the Facebook client, local notifier, Twitter client, cloud storage and reporting objects. Later they go positionally into new CoreSystems(this, this, l, f, t, r, c, remotenotifications). The order there is l, f, t, r, c, which is not the order they are declared in. With one-letter names, a swapped argument is easy to miss. It is only caught at compile time if the interface types happen to differ, so the names themselves should carry the meaning. The event handler subscribed to OnDataLoadComplete is called HandleHandleOnDataLoadComplete, which reads like an editor auto-generated name that doubled the prefix.

My plan is to rename each local to say what it is: facebookClient, localNotifier, twitterClient, cloudStorage and reporting. These match the interface types they hold. The handler becomes HandleOnDataLoadComplete, both where it is declared and where it is subscribed. I am deliberately leaving the argument order to CoreSystems exactly as it is. Only the identifiers change, so the same object still lands in the same parameter slot. I could reorder the declarations to match the constructor, or switch to named arguments. But reordering would make the change noisier, and named arguments depend on the CoreSystems parameter names, which I would need to check first. Keeping this a pure rename makes the review trivial.

The catch is the preprocessor. Every local is declared in several mutually exclusive branches, and the compiler only sees the active one. If I miss a branch, the editor build still compiles while the iOS or Android build breaks. So I rename every branch of each #if/#elif/#else for all five variables: iOS and Android Twitter, editor and device reporting, iOS and editor cloud storage. I also leave remotenotifications alone, since it already has a readable name and is used only in that same call.

For the handler, it is a private method subscribed with +=. I still need to check whether anything else refers to HandleHandleOnDataLoadComplete by name, such as another script, a SendMessage string or an unsubscription with -=. A missed string reference would fail silently at runtime, not at compile time. Only this file is changing, so I will search the project for the old name. The method body, which hooks the remote notification registration callbacks and logs "Starting notification registration", stays untouched.

There is no new logic to test. What matters is that the project builds for each define set (editor, UNITY_IPHONE, UNITY_ANDROID), and that at startup the data-load-complete handler still fires and registers the notification callbacks. A quick check that each Env system still resolves to the expected platform type would pin down that no argument got swapped.